Name operands in content streams are decoded wrongly when a `#` escape uses lower-case hex. For example, `/Im#4a` comes out as "Im@" instead of "ImJ", because `a` through `f` are treated as zero. Names written by other producers with lower-case escapes then fail to match their resources. Lower-case hex digits should decode the same as upper-case ones.

The `#` branch of the name decoder in ContentStream reads up to two characters after the `#`. Each character counts as hex only if it is 0-9 or A-F. Anything else, including a-f, contributes 0. So `#4a` yields 0x40, not 0x4A. The fallbacks for a `#` at the very end (a zero byte) and for `#4` alone (0x40) are deliberate and should stay. I'll add an a-f case to both the high-nibble and low-nibble expressions, subtracting 'a' and adding 10. Characters outside all three ranges still count as 0. I'm keeping the inline conditional style rather than pulling out a helper, so the edit stays small, and I'll update the comment to match.

The DecodeName path in the Render code has the same upper-case-only parsing and needs the same fix. The char-producing variant further down its file has a comment that refers back to DecodeName, so I'll reword that comment so it no longer claims the two behave alike. Whether that variant should also accept lower case needs its own look. The test should run `/Im#4a Do ` through UnmanagedContentStream, read the operator, and assert that the operand name is "ImJ".